A data limitation built from a minimum value plus a fixed maximum index drifts when its series changes and `includeMax` is false. The same happens for one built from a fixed minimum index plus a maximum value when `includeMin` is false. Each refresh moves the fixed bound one step further, so the visible range shrinks every time the series is modified. Comparing an existing limitation against the index it was created with also fails once that bound has been adjusted. The fixed index should be adjusted exactly once, however often the series refreshes, and comparisons should match the index the caller originally supplied.

The class has three limitation modes: Min, Max and MinMax. In Min mode the caller passes a minimum value and a fixed maximum index. There is no maximum value to keep, so `m_maxValue` is set to its default, and the index goes straight into `ComputeIndexes`. That call stores the result in `MaxIndex`. Max mode mirrors this: the fixed minimum index ends up only in `MinIndex`. The only memory of the caller's fixed index is therefore the computed property, which already reflects the include flag.

That causes the drift. The comments say that when `includeMax` is false, `MaxIndex` is lowered by one, and in Max mode with `includeMin` false, `MinIndex` is raised by one. `Refresh` runs on `SeriesModified`, and it feeds the current `MaxIndex` or `MinIndex` back into `ComputeIndexes`. So every series modification applies the adjustment again, and the bound creeps inward without limit. The existing comments even state that each refresh lowers or raises it again. Any fallback inside `ComputeIndexes` that moves the index also becomes permanent, because it is fed back as if it were the caller's input.

`Compare` has the same root cause. It checks `MaxIndex` or `MinIndex` against the index the caller passes. After an adjustment or a fallback those no longer equal the construction argument, so a lookup for "the same limitation" misses. The caller then probably creates duplicates. That last part is an inference I should check at the call sites.

The fix is to keep the caller's index separately. I will add readonly fields `m_maxIndex` and `m_minIndex`, each assigned in its own constructor. `Refresh` will pass the kept field to `ComputeIndexes` instead of the property, and both `Compare` overloads will test the kept field. I considered undoing the adjustment in `Refresh` by adding or subtracting one depending on the flag. That only works if the sole change is the include adjustment, and the comments say a fallback may also move the index. Storing the raw input avoids guessing what `ComputeIndexes` did. It also matches how `m_minValue` and `m_maxValue` are already kept for the value-based bounds. The public `MinIndex` and `MaxIndex` keep their meaning as the computed, effective indexes.

For edge cases: in MinMax mode both new fields stay at zero, and Refresh does not read them in that mode, while Compare may read them but also requires the Min or Max type, so this is harmless. In Min mode `m_minIndex` is unused, and in Max mode `m_maxIndex` is unused. The comments beside the constructors, `Refresh` and `Compare` currently describe the drifting behaviour and need rewriting so they don't document a bug. I also need to check whether anything outside this class relied on `Compare` matching the adjusted index, for example callers passing a `MaxIndex` they read back. If so, those callers would now miss.

Tests should build a Min-mode limitation with `includeMax` false and record `MaxIndex`. They should then raise `SeriesModified` several times on an unchanged series and assert that `MaxIndex` stays equal to the recorded value, one below the given index. The mirror case in Max mode should assert that `MinIndex` stays one above. `Compare` should return true for the original construction arguments after refreshes, and false when given the adjusted index instead.